The slot machine's spin, bet and gift buttons and its bet, win and gift labels exist only in the test scene builder. The game itself has nothing that wires a spin to the coins view, the level bar, the win splashes and the offers. The harness also has faults: every splash it shows is a plain BigWin at 20 times the bet, five of a kind is never recognised, and a big win never leads into the offers for wins. The game should own this behaviour, and the tests should drive it through the real buttons.

Right now the test scene's BuildSlot makes a bare "Slot" GameObject and wires everything in closures. The SpinButton lambda returns early if Coins.Value is below Bet.Value. Otherwise it calls logic.Spin(false), processes the turn, finishes the coins win and sets the win label. It then updates CoinsView and runs the level bar's card and diamond animations, feeding the diamonds a GameWinRecord built from BetLevel + 1. If the win reaches 20 times the bet it always shows cwBig. Last it checks for a new level and enters the every-spin offers. The scene builder also hooks LevelPopupView.CoinsChanged and calls DiamondsView.Initialize, and it exposes a public BetLabel. The game has no part that does any of this, so my tests prove harness wiring rather than game behaviour.

So I'm moving that wiring into a real MonoBehaviour that the scene holds as SlotView. It has serialized buttons, labels, coinsView, diamondsView and winPopup, and its Start does the initialisation and event hookups the builder used to do. The builder then only creates it and sets fields. I'd rather do this than tidy the lambdas in place, because a component is what a Unity scene can actually carry. It also keeps the test scene a faithful copy of the game's scene instead of a second implementation. The win class should stop being guessed from a fixed 20× rule and come from the logic's LastWin.classWin. That rule is five of a kind first, else by the win's multiple of the bet from a configurable bigWins list. The affordability check belongs in logic.Spin returning false, not in the button.

Two smaller pieces go into the slot. When a BigWin, MegaWin or UltraWin splash hides, it enters the offers' BigWin location with the win it showed. Five of a kind enters nothing, because only classes up to cwUltraBig qualify. It also records every screen touch for the offers' conditions. The diamonds now take the logic's SpinLineExp rather than a record built in the button, so the tests no longer need BaseGameLogic's GameWinRecord.

Edge cases shape the tests. With 9 coins and a bet of 10, a click must change nothing: Turn stays 0 and coins stay 9 after Fee.reset(). After a paid spin the coins label should read the prior coins minus 10 plus the win. A level-up's coins bonus only appears from the next spin, because it is taken when the popup opens, so I read the coins fresh before each click. Clicking spin now runs the every-spin offers. The level bar test therefore needs a config (EverySpinAd at 1000) so that no offer pauses the game. The splash-hiding test needs the BigWin scenarios emptied so that no offer follows a hide.

The existing tests change to match. Bet assertions read the BetLabel part under SlotView instead of the removed field. The spin test stops stepping through Coins operations by hand and clicks SpinButton, asserting the coins label and then the WinLabel. The level bar test clicks too and drops its manual animation calls. The offers tests lose their VideoClose clicks, and one drops the doubled-win coins context. The new sessions count assertion there still needs a look.

A new test pins the win classes. It starts with bigWins at 2, 5 and 10, which at a bet of 10 means 20, 50 and 100 coins; that config probably goes in StartWith's second argument. It clicks until some class appears and asserts that the matching splash is active, using the order BigWin, MegaWin, UltraWin, FiveOfAKind. Then it runs 2000 bought spins through logic.Spin(true), checking classWin against the five-of-a-kind and threshold rule each time. It requires all five outcomes, including none, to turn up.